The game's text description of the current screen covers the board and any open dialog. It says nothing when the bird or ball mini-game window is open over the puzzle. It should report which mini-game is up, the player's height, how many obstacles there are, and the buttons, so that tests and automated play can follow along.

The describing method in Game builds a StringBuilder of the scene. For a dialog it finds Dialog/MessagePanel/Message and lists the rows, then trims and returns the text. The new BirdMessage and BallMessage prefabs are spawned as Host objects, but nothing reads them, so the description stays blank about them. I'll loop over Host.objects for those two names. The player is the single child with a Rigidbody2D, and its lowercased name already gives "bird" or "ball". I take its anchoredPosition.y cast to int for the height, and I count descendants named "Obstacle". Buttons(game) supplies the Jump button. A name filter is simpler than adding a marker component.

One edge case: while the bird hovers, its anchoredPosition is forced to zero, so the height reads 0. The ball's anchor sits at y 0.1, so its height is measured from there. Obstacles count only if they are parented under the message object, and I still need to check where the spawner puts them. A test should open each mini-game and check the line's format, the height and the obstacle count.